The kinetic sizing capture kits now go by new names: "Sandwich Format", "Conjugate Hybridization" and "Capture: His-tag". The code still compares SelectedKit against the old labels. Because of this, sandwich-specific behaviour no longer triggers. That covers regeneration, ligand vials and run-time recomputation of the preceding assay. Every kit-dependent rule should recognise the new names again.

In this file, the run-time update for the selected assay first recomputes that kinetic sizing assay through HelperForRunTime.GetRunTimeKinetics. It then checks whether its SelectedKit equals "Sandwich assay". If it does, it takes the assay at index minus one in AssayCollection and recomputes that assay's run time as well. Once the kit is labelled "Sandwich Format", the string comparison never matches. The previous assay's run time then goes stale. The same literal also drives the regeneration flag, ligand vial creation, ligand sample naming and the next-assay volume scaling elsewhere. "Covalent…" and "Ni-NTA…" need the same rename to "Conjugate Hybridization" and "Capture: His-tag".

I'll do a straight literal rename to match the renamed kits. I'll also update the comment so it doesn't mislead. A shared constant or enum would be cleaner, but I'm keeping the current string style and keeping the change small. The behaviour around index minus one stays as it is. It still assumes a kinetic sizing assay precedes this one, and I'll leave that untouched. A test should select the "Sandwich Format" kit and check that the preceding assay's run time is recomputed. Projects saved with the old kit names probably still need a look.